On a first start with nothing stored, the window opens borderless, but the Options menu's Window Mode dropdown reads "Windowed", so the menu misreports the current mode. It should show "Borderless", and opening the menu must leave the screen mode as it is. Separately, the achievement icons on the save slots should be laid out across the full 790 × 159.5 panel, not a small default area.

The Window Mode dropdown is built like every other options dropdown: it adds its options and then hooks up `Display.SetWindowMode`. A `TMP_Dropdown` starts at value 0, so its caption is "Windowed" even though the window is in `FullScreenWindow` on a first start. I'll give the dropdown builder an optional starting index, defaulting to 0 so the other dropdowns keep their behaviour, and pass 1 for Window Mode. The value has to be set before the `onValueChanged` listener is added, so building the menu doesn't call `SetWindowMode` and change the screen. The test needs to pin both effects. On a first start, after opening Options, `Screen.fullScreenMode` should still be `FullScreenWindow` and the caption should read "Borderless".

For the save slots, the `chievos` panel should be given its 790 × 159.5 size when the slot is built. The icon-position expectation of (80 − 50, 50) probably reflects a default 100-unit rect and the icon being placed relative to the panel's corner. With the real size, the expected position becomes (80 − 395, 79.75), half the width and half the height, and the test should assert that.